The WebDAV file explorer add-in has poor names scattered through its code, and they make it harder to read and maintain. The custom property definitions for the folder and file business types use a cryptic local name. The file-variation constant is misspelled "Filer". Some helpers in the shared Commons class are misnamed or misspelled. A few spots have stray punctuation or casts that add nothing. I want these names and small blemishes cleaned up across the add-in with no change in behaviour, so the code says what it does and later work doesn't trip over typos.

In this file, the methods that build the folder and file business types each take the CustomPropertiesDefinition from the type's DataContainerDefinition. They then add a series of custom property definitions: foldername or filename, datecreated, datemodified, url, and size for files. Every returned CustomPropertyDefinition is marked Basic and ReadOnly. Each result goes into a local called lcnd, and that name tells a reader nothing. ModifyFileBTypeProperties also registers the remote-file icon variation through Commons.FEBTFilervariation_URI, and "Filer" is a plain typo next to FEBTFoldervariation_URI.

None of this is a functional bug. The need is readability plus one consistent spelling of a shared identifier. I'll rename lcnd to definition in both property-setup methods. Each method reuses the same variable for every property, and I'm keeping that pattern rather than splitting it into separate variables. I'll also point the variation call at the corrected constant name, FEBTFilevariation_URI.

I did think about going further here. The two methods repeat the same three-line block for every property, and a small helper taking the key and resource name would remove that. I'm holding back on purpose. This pass is a rename and tidy-up that other files share, and pulling out a helper would mix a structural change into what should read as a pure naming cleanup. Only the name of the constant changes. Its value, "elnerex.com/2007/WebDAV/FileExplorer/FileVariation", stays exactly as it is. That matters because the variation URI is probably tied to maps that already exist, and changing the string could orphan the remote-file icon on them.

Renaming the constant forces edits elsewhere. Its declaration in Commons has to be renamed in the same change, or this file won't compile. While I'm in Commons, I'm also fixing two other names. DeletSubTopics becomes DeleteSubTopics. FileExists becomes DirectoryExists, because it builds a System.IO.DirectoryInfo from the path, so the old name misdescribed it. Every call site of those three names across the project needs updating, and I still need to search for them. The compiler will catch any I miss, since these are internal static members.

Other files get small fixes in the same pass. The local ccusomproperties becomes customproperties. A stray double semicolon after the CREDUI_FLAGS assignment goes. The (NetworkCredential) casts on secondaryCredentialCache.GetCredential can go, presumably because that call already returns NetworkCredential. One drop handler's two error messages currently read the address from ((Topic) pSource).Hyperlink; they will read it from addedTopic.Hyperlink instead. That last edit is the one spot that could differ in behaviour, depending on whether the two topics carry the same hyperlink, so I want to check it rather than assume it's equivalent.

Testing here is mostly about making sure nothing moved. A test or manual check should confirm a few things. The folder business type still ends up with foldername, datecreated, datemodified and url as Basic, read-only properties. The file type still has filename, datecreated, datemodified, url and size, with the same flags. The registered file variation still carries the unchanged URI string and the file_remote.png icon path. Beyond that, a clean build with no leftover references to the old identifiers is the main thing to pin down.